Retrieving multiple reports ignores the includeInactive argument, so inactive reports are always returned. When callers ask to exclude inactive records, inactive reports should be left out, matching what the argument promises. This keeps report listings free of retired entries.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the ReportRecord field names and the primary key name, then returns it untouched. The includeInactive parameter is never read, and the doc comment even admits that inactive reports come back regardless. Any caller passing false expecting only active reports gets everything. The fix is local to this override: I build the query into a variable, and when includeInactive is false I add a condition on this table that "inactive" equals false before returning it.

I am filtering in the query rather than after fetching, so the database does the work and paging or counts built on the query stay consistent. I assume the reports table has an "inactive" column and that AddThisTableCondition compares against a boolean correctly. Both need a quick check, along with how null values in that column are handled. The doc comment should be updated to describe the new behavior. A test should confirm that false excludes inactive reports and that true still returns both kinds.